Workbooks saved with custom column widths come out malformed: the default-column-width record and each per-column width record have broken headers, so the following records are misaligned and Excel, or our own reader, cannot load the file properly. Column width records should be written as valid BIFF8.

The column writer passes bare integer literals to NotCryptedWrite for the record id and length: 0x0055 and 2 for the default width record, and 0x007d and 12 for each per-column record. Other writers pass a short to NotCryptedWrite (BOF, SUPBOOK, EXTERNSHEET, XF), and the BOF writer also passes an int for its 4-byte fields. So the method probably has both a short and an int overload, and an untyped literal resolves to the int one. That writes four bytes where the BIFF header needs two for the id and two for the length. The header doubles in size, the stated length no longer matches what follows, and every later record is read at the wrong offset.

The fix is to cast each header value to short, which matches the other record writers. I considered a shared header helper, but a cast keeps this file in line with the rest for now. The body writes already cast to short and stay the same. A test should save a workbook with set column widths and check the bytes: a 0x0055 record with a 4-byte header and a 2-byte body, and 0x007d records whose stated length of 12 matches their body. It should then read the file back and compare the widths. If encryption tracks keystream position through NotCryptedWrite, an encrypted round trip is worth covering too.